The recipe operations in this file don't use the same trace-log filter and search action names as the rest of the recipe engine. They push their stack-trace entries under the older Recept filter, and their search-and-replace code checks for the plain Zoeken action. Other operations are moving to a single Recepten filter and a ZoekenVariabele search action. These two operations should follow, so that their trace entries show up under recipe logging and a search for variable usage finds them.

Both operations in this file push a stack-trace entry in VoerUit. The collection-walking one pushes Naam and VanVerzameling; the copy one pushes Naam and Kopie. Both use DhStackTrace.LogFilter.Recept. Elsewhere, recipe operations push under a mix of filters: Recept, ReceptContext, RECEPT, LOGREC, DhstInvoeren, Operatie and StramienGeneratie. Those are being folded into one Recepten filter. Recept is probably no longer the name callers should use, so these two calls should switch to Recepten. Only the filter argument changes. The pushed name and value stay as they are, so the Push/Pop pairing in each VoerUit is unaffected.

Likewise, ZoekenVervangen in both operations branches on Aktie == eZoekenVervangenAktie.Zoeken. The action a variable search now sends is ZoekenVariabele. If the check stays on Zoeken, these operations probably never report a match when someone searches for a variable. I am only changing the value the condition compares against. The body, which casts ZoekObject to string and, for the collection field, compares the bare variable name as a whole, stays as it is.

I am not adding fallbacks that accept the old names. Mixed usage is exactly what this is cleaning up, and it is still worth checking whether the old enum members remain defined at all. A test should run a variable search with the ZoekenVariabele action on both operations and expect a result when the source variable or collection name matches. It should also check that executing either operation logs under the Recepten filter.